The app gives learners no sense of overall progress. There is no score that shows how far the words in their word book have moved through the review levels, so steady effort is hard to see. I want a score out of 100 that gives each word partial credit by how far it has got, with full credit only at the final level. The app also needs a fixed place to keep word pronunciation audio.

The config class currently holds a few static readonly settings. Each one is set in the static constructor and read through a getter: the backup, queue ("queue.dat") and user config ("userconfig.dat") file names, and the ForgetTimePoint list of review intervals per level. A score needs a few more fixed values. It needs a file name for the stored score ("score.dat"), a maximum (100), and a weight for each remembering level. I also add a "voice" folder name for audio, following the same static-field-and-getter pattern. I could derive each weight from the level index, but I prefer an explicit list with one item per ForgetTimePoint level, running from 0.1 at level 0 to 1 at the last level. That keeps the curve easy to tune. It also means a word just added to the book still counts for something.

The main risk is the length of the weight list drifting from ForgetTimePoint. If that happens, a lookup by RememberLevel probably throws, or it leaves levels without a weight. I need to check that ForgetTimePoint really has ten items. A test should pin that the two lists have the same count, that the weights are non-decreasing and end at 1, and that TotalScore is 100. The score itself probably builds on the word book helpers that split learning words from achievement words. The code that computes and saves the score still needs to be written or checked against these settings.